Timer details don't survive a save/load round trip. WriteXml emits an element and an interface-type attribute whose names the reader doesn't recognize, so reloading a saved test loses the timer settings and interface type. Saved output should be readable back with the same values.

Right now WriteXml opens an element named "Delay_Details" and writes the interface type under the attribute name "<Ref>". The attribute reader, though, matches on "interface_type" before calling InterfaceTypeClass.ParseString. Both comments already admit the mismatch: one says the reader expects "interface_type" but WriteXml writes "<Ref>", the other says the element is "Delay_Details" rather than "Timer_Details". So writing and reading disagree. "<Ref>" isn't a valid XML name, so the writer probably rejects it outright. As for the element, my understanding is that TestAction looks for "Timer_Details" when importing, so "Delay_Details" probably gets skipped. I still need to confirm that in TestAction.

I'll fix the writer rather than teach the reader new names. The reader side already uses the names I believe are meant to be canonical, and inventing "<Ref>" on the read side makes no sense. Files written under the old names will probably stay unreadable. I'll also update both comments so they describe the real behavior. A test should write a timer detail with non-default StopByUser, Timeout and InterfaceType, check that the root element is "Timer_Details" with an "interface_type" attribute, then read it back and confirm every value matches.